The rules that decide when the cable and battery scrap parts are due have no tests. Nothing checks that they come due only on their own moons, after their quotas, and not once they are already taken. The wanted outcome is coverage that guards this timing against regressions.

`AcquisitionRules.Cable` and `AcquisitionRules.Battery` decide whether a part scrap is due. Nothing in `RuleTests` exercises them, so a change to their conditions could slip through unnoticed. Only the test class needs to change. The rules themselves stay as they are, so the new `[Fact]` should assert the behaviour I expect them to have now and sit next to the existing rule tests.

For `Cable`, I want one moon rank that is due ("S+" at quota 2) and rejections for a lower rank ("B") and for "A" at quota 1. I also want "A" at quota 2 with the final flag set to be rejected. I read that flag as meaning the part is already acquired, but that still needs a look. For `Battery`, the cases cover identification by level name alone ("TitanLevel") and by moon name alone, with stray leading whitespace (" 8 Titan"). They also cover a quota pair that doesn't qualify, a pair past the window (4, 4), and a different moon ("RendLevel"/"85 Rend"). The 4, 4 case is notable: it suggests the battery is due only at a specific quota rather than at any later one. The exact meaning of the two quota arguments is something I should confirm before relying on it.